The video timeline code has locals that are assigned and then never read. In this file, a `MediaAddedEntity` is cast from `mediaItem.Tag` in two places where separated audio clips are positioned. Related timeline files have the same kind of leftovers. They cause compiler warnings and make readers wonder whether some logic is missing. Clear them out without changing behavior.

In both blocks that handle a child whose parent `MediaItem` is found by `GetMediaItemByID(child.ParentID)`, the code casts `mediaItem.Tag as MediaAddedEntity` into `media`. Then it only reads `mediaItem.Left` and casts `child.Tag` to `SeparationAudioClipContent`. As far as I can tell, `media` is never used in either block. An `as` cast has no side effects, so dropping it cannot change positioning, even when `Tag` is null or of another type. I'll check the rest of each block for a later read of `media` before deleting. I remove the variable rather than suppressing the warning, because nothing depends on it.

The same sweep covers two sibling files. In one, `CalculateWidth` computes `startTimeLenth` from `StartTime` and never uses it. In the other, `TrimReleationItem` calls `VisualTreeHelper.GetParent(this)` and ignores the result. That call is the only reason `System.Windows.Media` is imported, so I'll confirm no other member there needs the using before removing it. No new test is needed. Existing trim and audio-separation behavior should stay identical, and the build should show fewer warnings.